The geometry editor form has accumulated clutter that makes it harder to maintain without changing what users see. The parameter-column count for the geometry grid is a bare literal that can drift from the geometry reader's own limit. The cell-change handler has a misspelled name, and both grids are wired to it. There are needless temporaries and a redundant cast around file reading, saving and row formatting. The code should be tidied so that grid layout, CSV versus fixed-width reading and writing, and the "  RPP    1" row prefix all behave exactly as they do now.

The geometry grid is built with a loop that adds columns P(1) through P(30), with 30 written as a literal. The comment explains that ARB, the largest body, uses all thirty parameters. The limit on body parameters belongs to the geometry input side, so I want the loop to use GeoInput.MAX_GEOMBODY. Then the grid and the reader cannot disagree. Before relying on it I need to confirm that this constant really is the parameter count and equals 30. If it means something else, the column count changes and the comment about grid columns 2-31 becomes wrong.

The cell-change handler is called DataGRidView_Changed, with a stray capital R. I am renaming it to DataGridView_Changed. The designer file subscribes both dgvGeom.CellValueChanged and dgvZone.CellValueChanged to it, so those two subscriptions have to be renamed as well, or the form won't compile. I'll search the rest of the project for any other reference to the old name. Nothing else about the handler's body changes.

In the grid-to-body conversion, one branch parses column 9 with Int32.Parse and then casts it to Double before passing it on. The cast adds nothing. If that constructor parameter is a double, the compiler widens the int on its own with the same value. If it is an int, the cast was working against the type. I still need to check which overload gets picked once the cast is gone, so that no other constructor becomes the better match. Parsing stays strict either way: a non-integer in that cell still fails in Int32.Parse.

The read and save paths each compute the extension in two steps through a strExt variable that is used only once. I'm folding that into a single expression. It still trims the dot and uppercases, so ".csv" in any letter case still selects CSV. When writing rows, the code copies sLine into slinew and then builds sLine from it. This happens in the save routine and again in a second formatter near the end of the file. C# evaluates the right-hand side before assigning, so writing str + "," + sLine, or str.PadLeft(5) + sLine.PadLeft(5), directly gives the same text. The body type still goes in front of the number, and a blank number still pads to five spaces.

Because all of this is meant to leave behaviour unchanged, tests should compare output before and after. The geometry grid should still show exactly P(1)..P(30) after the number and symbol. Saving a file ending in ".CSV" or ".csv" should give rows like "RPP,1,...", and saving under any other extension should give "  RPP    1" followed by the fixed-width parameters, including the case of a blank number. Loading both kinds should round-trip. Editing a cell in either grid should still fire the change handler, and the body whose column 9 is parsed as an integer should get the same value as before.